The query designer builds wrong SQL in two cases, for both the bracket-quoted and the backtick-quoted output. First, once any join is defined, a table on the design surface that no join touches is left out of the FROM clause entirely, so its columns refer to a table the query never names. Such tables should still appear, listed after the joined tables, separated by commas. Second, when a criteria row has only an Or1 condition and no main Criteria, it runs straight on from the previous row's conditions with no AND between them. Rows should always be ANDed together.

Both generators handle the FROM clause the same way when DatabaseObjects and JoinObjects are non-empty. They copy the joins into workingJoin and build JOIN clauses, each reaching the table on the far side of a join and folding further joins between the same pair into " AND" conditions. Only tables that some join reaches get into the text. A table on the designer with no join is never written, and nothing afterwards adds it. So after the join block I loop over DatabaseObjects and append every table that neither side of any JoinObject names. The bracket version writes ", [name]" and the backtick version writes ", `name`", giving a comma cross join. I seed the "joined" flag from GetOtherItem on the first join so the starting table counts as joined. The JoinObjects scan probably covers that table anyway. I read JoinObjects, not workingJoin, because the working copy is emptied as joins are used. The comment above the block gets one sentence about these trailing tables.

The WHERE bug comes from how each row's conditions start. previousCriteria is reset per row, and " AND" is emitted only on the Criteria branch when an earlier condition exists. The Or1 branch writes "WHERE   " if no criteria has been written yet, then " OR " if previousCriteria is set, and never " AND". So a row that starts at Or1 after an earlier row is glued to it. I add the same guard to the Or1 branch: if previous is set and previousCriteria is not, write " AND\r\n\t\t". When the row has a Criteria, previousCriteria is already true by the time Or1 runs, so the existing " OR " path still applies. I update the comment so it says a row's first condition, Criteria or Or1, is the one that starts with AND.

Or2 and Or3 could in principle start a row too. If Or1 is empty, they may have the same gap. I leave them alone for now but they need a look. Every fix goes into both the bracket and the backtick generator, since their code is parallel.

Tests should cover three cases. First, two joined tables plus one unjoined table, expecting the unjoined one after the JOIN text, with a comma and the right quoting in each dialect. Second, a design where every table is joined, which should produce no trailing commas. Third, two criteria rows where the second has only Or1, expecting " AND" between them, while a row holding both Criteria and Or1 still gives "(a) OR (b)".